The settings screen uses its own patch-progress popup while a resource patch triggered from settings runs, and again when that popup is closed. It should use the shared loading tip instead, the same one that follows the current language, so the patch waits look consistent.

In SettingUIControl, when resultPatch is greater than ResourceManager.LOADING_RESULT_FALSE, the code calls ShowPatchProgress(true, false, null, true) on the CommonGUIControl from MainManager. ClosePatchProgress hides it with ShowPatchProgress(false, false, null, false). CommonGUIControl is gaining language-related helpers. ReloadPopupTextFromOption re-inits the loading tip's font, so the loading tip probably is the popup meant to track language changes. Routing settings through it keeps one indicator in use. I'm swapping the call to ShowLoadingTip and keeping the same four arguments.

I still need to check that ShowLoadingTip really takes the same parameter order and meaning as ShowPatchProgress. The show and hide calls must stay paired, or a tip could be left on screen after a patch. Other callers of ShowPatchProgress still need a look. A test should trigger a settings patch with a positive result and confirm the loading tip appears and then closes.